On the Update Response Record page, the customer's name shows first and last names run together, for example "LataGill" instead of "Lata Gill". Staff reading the record need the name shown as a normal first-plus-last name with a space between.

The page's DisplayData builds the Name column in SQL by concatenating First_Name, an empty string literal, and Last_Name. It then assigns that value straight to lblName.Text, so the label gets the two parts with nothing between them. The intent was plainly a separator, but the literal is empty. The smallest fix is to put a single space inside that literal in the query. I prefer that to splitting and rejoining the name in C#, because the Name alias is used only for lblName and the rest of the query stays as it is. One edge case: if either part is NULL, the concatenation probably still yields NULL, just as it does now, and a missing part may leave a stray leading or trailing space. I'm not addressing that here.

The existing ServiceReportTests check for MasterId=5 expects "LataGill", so it has to change to "Lata Gill" to pin down the spaced display.